The main window already waits on an update check after its startup fetches, but this build cannot install updates in place. When a newer release has been found, the update button should offer the installer download. Service calls also need a fresh access token from the sign-in's refresh token, so users stay signed in without a new login.

Right now the main form awaits CheckUpdate after its fetches. It runs even when those fetches failed, because their exceptions are swallowed. This build has no updater that installs in place, so the check should not try to install anything. I only react when btnLaatsteVersie is already shown with BarItemVisibility.Always, which means a newer release was found. In that case I call SetButton with the FoutBijUpdaten caption, so a click opens the download. Nothing here needs awaiting, so I return Task.CompletedTask instead of making the function Async. If the button is not visible, nothing changes.

For the token refresh I return early when _refreshToken is empty, so the client is never asked. Otherwise I call RefreshTokenAsync on GetClient(). If the result is an error, I leave both tokens as they were rather than throwing, because a failed refresh should not break whatever triggered it. On success I set GarrofenServices.AccessToken. I replace _refreshToken only when the response carries a non-empty one, so a reply without one keeps the old token. The form also gains Logout, ConnectionToMefirst and RefreshReserveringenNode in its other parts. I still need to check where RefreshToken is called from. Tests should pin down four things: a hidden button stays untouched, an empty refresh token makes no client call, a refused refresh keeps the old tokens, and a missing new refresh token keeps the old one.